The custom check-mark drawing in the menu renderer creates a new Pen each time a checked item's image is painted and never disposes it. Menus repaint often, so every repaint leaks a GDI handle until the finalizer runs, and heavy menu use can pile these up. The pen should be released as soon as the tick has been drawn. The tick's look must not change: same color choice for dark and light mode, same DPI-scaled inset, same three-point shape.

Right now the check-image handler picks white or black from darkMode and builds a Pen from it. It copies e.ImageRectangle into a Rectangle, turns on anti-aliasing and shrinks the rectangle by amounts scaled through parentForm.dpiScale and DisplayHelper.RoundToInt. Then it draws a three-point tick with DrawLines. All of that sits in a try with a bare catch. The Pen is a GDI+ object and nothing ever disposes it, so each paint leaves the native resource waiting on the finalizer.

The simplest fix is to wrap the pen in a using block and move the drawing inside it. The pen is then disposed on the normal path and also when DrawLines or the inflate code throws into the catch. A try/finally around the whole try body would also work, but using keeps the pen's lifetime clear and small. Caching one pen per mode on the renderer would save the allocations too. That adds state I would have to dispose and rebuild when darkMode changes, so I'm not doing it for a per-paint cost this small.

The drawing itself stays as it is: same rectangle, same Inflate arguments, same points, same SmoothingMode setting. Only the scope changes. Other places in this renderer that build pens or brushes probably have the same leak and still need a look. A test cannot easily see a disposed pen. The practical check is that the tick renders the same in both modes and at scaled DPI, and that the process GDI object count stays flat while a menu with checked items is opened and closed many times.